Nothing in the test suite covers a game that is opened from a link. Invite links and tournament links are never exercised, so we cannot tell whether an invite fills in the introducer's code and counts for the inviter. We also cannot tell whether a tournament link opens that tournament's window so the player can join, or whether a link to a tournament that no longer exists shows the game's "gone" message and leaves the menu usable. I want end-to-end tests for these three paths, run the same way as the existing two-game online tests.

The online battle tests already start a second game as a separate dotnet process. Main reads a mode from its arguments, creates a harness, puts a new user in the menu and then plays a scripted role. Start builds the ProcessStartInfo and passes it the mode and code. Nothing can hand that second game a link, though. The game probably reads the link it was opened from through the GAME_DYNAMIC_LINK environment variable, so the simplest route is an optional link parameter on Start that sets that variable on the child. Existing callers keep working unchanged. I'll make Start, Tapping and Tournaments internal so a separate link test class can reuse them instead of copying them.

The "invited" mode can't go through NewUserInMenu, because the registration popup is where the introducer code shows up. So it waits for a Login_RegistPopup and runs one more frame so the field has time to fill. It then prints the text of m_Input_Introducer as the result and registers with NewUser. Registering with a code in that field makes the popup show the code check and wait for a tap. The harness's login loop needs to tap through that result message when m_ResultAct is set, or the loop would hang. The test side opens the inviter's share, waits for m_DynamicLink to contain "invite=", and checks that the printed code equals the inviter's user code. It then reboots the inviter and checks that m_InviteCount is 1.

The "linked" mode runs after NewUserInMenu. Whatever the link does happens once the menu is running. The window that opens can end in one of two ways. Either the information window reaches its "Exec" mode, or a Menu_MessagePopup has finished opening. I'll wait up to 600 frames for either one. If the information window wins, I click entry and tap until the tournament window's _Mode is "Participation". Then I print "entered" with the competition ID taken from m_Task. If the message wins, I check whether its m_MessageList contains the text for mesFriend_Share_UserGame_03, so the test confirms it is the game's own "gone" message and not some other popup. After that I tap OK, close the tournament window, and require that the window is destroyed and the menu is back in its exec step within 300 frames. The result printed is "gone" followed by that boolean.

Both branches assume a Menu_GameCompetitions_window exists alongside whatever ended the wait. That probably holds because the link opens the tournament window first, but it needs checking for the gone case. There, tw must not be null when ClickClose is called.

The link tests should cover three things. An invite link puts the inviter's code into the introducer field and counts for the inviter. A link to a freshly created tournament leads to entering that exact competition ID. A link to a tournament ID the server lacks prints "gone True". Each child process gets a bounded wait and is killed if it hangs, so a stuck second game fails the test instead of stalling the run.